The XML doc comments on the 429 backoff in the telemetry uploader still say "(§4)", which points to a section of some spec document. Readers of the code have no way to find that section, so the reference only confuses them. Remove these dangling references so that each comment stands on its own. Behaviour must not change.

The 429 backoff code in the telemetry uploader has three summary comments that end in "(§4)": the one on BaseDelayMs (300, 600, 1200, … up to 6 hours), the one on MaxDelayMs (the 6-hour ceiling) and the one on ComputeBackoff (Retry-After or 300·2^k seconds, capped at 6 hours). The section marker refers to a specification that a reader of the source cannot open, so it adds nothing and suggests context that isn't there. The comments already give the actual rule in plain words, so I only need to strip the marker. I leave the rest of the text alone because it matches the constants: 300 * 1000 ms and 6 * 60 * 60 * 1000 ms.

This is a comment-only edit. No constants, no logic and no log messages change, so no test is needed and the existing backoff tests should pass unchanged. Similar "§" references may exist elsewhere in the project, and they probably deserve the same cleanup, so I should search for them rather than assume there are none.